In the structure contact handler, the local names are the wrong way round. The collider taken from `collision.collider` is labelled the player's, but it is the structure's: it is what `FindStructure`, the rigidbody and the layer are read from. The collider picked from the contact pair is labelled the structure's, but it is the player's. This makes the handler easy to misread, and a future edit could wire the wrong collider. The names should match what each value holds, and behaviour must not change.

Today the handler assigns `collision.collider` to `playerCollider`. It then finds the structure from it, reads `body` from its `attachedRigidbody` and takes `environmentLayer` from its layer. So it is plainly the structure side. Meanwhile `structureCollider` is picked from `pair.otherCollider` or `pair.collider` depending on `flipped`, which makes it the player side. The calls to `CaptureContactDetails`, the `ActiveContact` constructor and `SampleIronBoots` pass `structureCollider, playerCollider` in that order. That is really player first, then structure. The mislabelling cancels out, so the values land correctly, but only by accident of two wrong names. I want to swap the names at their source and reorder the call arguments to match. That is a pure rename, and every call keeps receiving the same objects in the same positions.

I prefer this to leaving the names and adding comments, because the misleading names are the hazard. I also prefer it to reordering the parameters of the callees, which would ripple outward for no gain. The other place with the same handler pattern gets the matching fix. There `otherCollider` and `playerBody` become `playerCollider` and `structureBody`, so both read consistently. The `flipped` branch and the null checks stay as they are. A test should pin that `ActiveContact` still stores the pair-derived collider first and `collision.collider` second, for both values of `flipped`. It should also check that the structure lookup still uses `collision.collider`.